In the main menu, the permission strings for the stock movement ("mutasi barang") and credit notes ("daftar kredit") buttons are crossed. Each button's visibility and tag follow the other feature's access rights. As a result, users see or lose the wrong menu item for their role. Each button should follow its own permission.

The permission-loading block in Menu_Utama puts "process_entry_credit_notes" into ButtonItem91's Tag and uses it to decide whether ButtonItem91 is visible. It does the same with "process_inventory_transaction" for ButtonItem93. Each check hides the button when the string equals "0|0|0|0|0". The buttons are the other way round from this: ButtonItem91 is the stock mutation entry and ButtonItem93 is the credit notes entry. So a role granted only inventory transactions ends up seeing the credit notes button. The Tag probably also carries the per-action rights into the opened form, so those rights are crossed too.

I could swap the button captions or their click handlers in the designer instead. That would disturb the ribbon layout and any other code that refers to these buttons, and that code still needs a look. The simpler fix is to swap which column each button reads and correct the comments. The RibbonBar27 Tag handling between the two blocks stays as it is. A test should use a role with only one of the two rights and check that only the matching button appears and carries that right's string in its Tag.